When a filter on an attribute's value sits inside a nested group in the filter editor, arranging the value filter should also add the matching name condition. The group's other conditions must be kept alongside it. A test should cover this case.

The existing tests cover `GetFilterStringFilterable`, but nothing checks what `FilterEditorHelper.ArrangeValueFilter` does when the value condition is not at the top level. A typical case is a `[Product.SelectedAttributes][StartsWith([ValueAsText], 'M')]` collection condition inside an Or group, which is itself inside an And with another condition. I need to be sure the helper walks into nested groups. It must attach a `StartsWith([Name]...` condition and must not drop or reorder away the sibling `[Tag] = 'A'` or the outer `[Kind] = 'B'`.

I'll build a real DevExpress `FilterControl` with that filter string, call `ArrangeValueFilter`, and check the resulting `FilterString` with `Assert.Contains` rather than exact equality. The exact serialized form of the rewritten criteria, including parentheses and the name value used, probably depends on the helper's details. Checking fragments pins down the behavior I care about: both sibling conditions survive and a name filter appears. No production code changes here. If the test fails, the helper itself still needs a look.